When native code fires a target-changed callback into the managed listener proxy, the callback can crash with an invalid cast or null reference if the rooted handle no longer holds a live listener. The callback should skip delivery quietly in that case and not throw back across the native boundary.

Today SwigDirectorITargetChangedListenerProxy_0 looks up the GCHandle for the native pointer in directorGCRoot. It then hard-casts h.Target to ITargetChangedListenerProxy and calls targetChanged with a new TargetChangedEventProxy. If the handle's target is null, for example because the proxy is being disposed or the handle was freed, the call throws a NullReferenceException. If the target is some other type, the cast throws an InvalidCastException. Either exception would unwind into native code, which is probably much worse than dropping one event.

I'll switch to an `as` cast, null-check the result, and invoke targetChanged only on a real listener. The dictionary lookup stays as it is. Per the comment, it still throws KeyNotFoundException for unregistered or removed pointers, and I'm not changing that behaviour here. A test should pin down that a live listener still receives the event once. It should also check that a rooted handle with a null target returns without throwing and without building the event.